GetLocalizedString for the tree view copies its id parameter into a local named key and then uses only that copy. The extra alias adds nothing and makes the method harder to read. The method should use id directly, with the same lookup results as before.

Right now GetLocalizedString assigns id to a local called key and never touches id again. The null check runs on key, and the TryGetValue call on StringIntLookups.TreeViewStrings also uses key. The two names always hold the same reference, so the local serves no purpose. It also makes a reader wonder whether key gets changed (normalised or trimmed) somewhere along the way, which it does not. I'll drop the local and use id in both places. The null guard, the lazily built table and the switch on index stay as they are.

No behaviour should change. A null id still skips the lookup. An unknown id still fails TryGetValue and falls through to whatever comes after. A test should check that a few known ids return the same strings as before, and that null and unknown ids give the same results as before.